The lookup that turns a product-info property name into its byte index uses bare numbers 0 through 8. Nothing ties these numbers to the product-info field definitions, so they are hard to read and can silently drift. The mapping should refer to the named field definitions.

Right now the switch on strvPropName returns hard-coded bytes: "ProductName" gives 0, "ProductTag" 1, and so on up to "BrandingCode" 8. Any unknown name falls to the default and also returns 0. Nothing breaks today, but the numbers carry no meaning on their own. If the order of the product-info fields changes, this table would quietly return wrong indices. The project probably already has an enmProductInfoNum enum for these fields. I will cast its members (PRODUCT_NAME through BRANDING_CODE) to byte in place of the literals. That keeps the method's return type and callers as they are. I am not changing any other file.

Before relying on it, I need to check that each enum member's underlying value equals the literal it replaces. I also need to check that the underlying values fit in a byte. Otherwise this is a behaviour change rather than a cleanup. The case labels, including the unusual "FirwareVersion" spelling, and the default branch stay as they are. A test should pin each of the nine names to the byte it returns today. It should also cover an unknown name returning 0.